The caster's world position is read through an unclear field, `iyf`, at every site that needs it. Orb hit checks, hit effects, homing, popups and network sync all depend on it. These reads should go through a clearly named position accessor so the code is readable and maintainable.

Right now the orb update tests whether an un-ignited orb passes within 167 units of a live target by measuring against `battle.iyf`. The shockwave ring and glowing explosion on that hit are also spawned at `battle.iyf`. The name tells a reader nothing. The same field is used in the bolt steering and hit code, the match code that writes the local player's X and Y into the network writer, the spell pulse and ring checks, and the ambient movement tracking. I'm switching all of these to `Position`.

This is a rename only, so the behaviour must not change. The 167f threshold, the `Ignited` guard, the `IsDead2` and null checks, the camera shake and the invulnerability branch all stay as they are. The one thing to confirm is that `Position` returns the same vector `iyf` did and is not an offset or centre variant. The serialized X and Y order in the match writer has to stay the same, or peers will disagree. Callers in files I haven't changed yet still need a look. A test should pin down that an orb at distance exactly 167 from the target still ignites, and that one just beyond it does not.